On the BJS air customs application form, browsing to an existing document and then saving it quietly overwrites its document date with today's date. Only a new document should get today's date. A saved application must keep the date it was made on, so the records stay correct.

In the customs form's menu event handler, the switch calls GetSerialNumberByProc for menu "1282" (Add). Right after the switch, U_DocDate on @PELVIVIO_FF_OATC is set to today in yyyyMMdd format. That line runs for every handled menu event, browse menu 1291 included. So I can browse to a document dated 2026-01-05, edit the main bill in field 29 and click 1 to update, and the record is saved with today's date. The fix is to move the date assignment inside the "1282" case, next to the serial number. I don't want a check for an empty date or a form-mode check, because the intent is only "new record gets today".

The test seeds one OATC row dated 2026-01-05. It opens the form, browses with 1291, sets 29 to 999-12345678 and clicks 1. It then asserts that the first ten characters of U_DocDate plus U_MainBill read "2026-01-05|999-12345678". That shows both that the update was saved and that the date was kept.